The login tests are unreliable. A test that logs in leaves the main window open, so the next test does not start with only the login form on screen. The cancel test waits a fixed time and then tabs across to Cancel, so it breaks whenever start-up is slow or focus lands elsewhere. An auto login also loses the name and password it had filled in. The tests should pass regardless of timing.

Right now a login that succeeds shows frmMain, and nothing in LoginTests hides it again, so every later test inherits it. CancelEndsTheProgram starts mono on Expressview.exe, sleeps 4000 ms, and then has xdotool focus any visible window of the process and press Tab three times and then space. That only works if the window is up by then and keyboard focus goes through exactly that order. It then blocks in WaitForExit(15000). In frmLogin, txtID and txtPWD are always blanked after the captions are set, which probably erases what an auto login had set in Load before Timer1 fires.

I'll make the class implement IDisposable so xUnit hides frmMain after each test. For cancel, I target the window named ^frmLogin$, raise it and click the Cancel button by position, so tab order and focus no longer matter. The coordinates 251,188 are fragile if the layout changes, and that is worth noting. Instead of a bare wait I poll p.HasExited for up to 20000 ms while pumping events. The Finally block still kills a process that is left running. In frmLogin, the fields get cleared only when Timer1 is not enabled. A test should pin down that Cancel ends the process and that an auto login keeps its credentials.